In the racing mini-game, the line that computes a car's sideways starting offset contains a redundant cast on the road width. Please tidy it so the expression is easier to read, while each car still starts a third of the road width from the centre line.

When a car is placed on the grid, the code picks a perpendicular to `_tangentCurrentPoint` by rotating it plus or minus 90 degrees, depending on whether `IndexCarStartPos` is odd or even. It then scales that normalized direction by `WidthRoad / 3` to get `_lateralStartedForce`. If `startProgressSup0` is true, the offset is simply `Vector3.Zero`. The width is currently cast to float before the division. I believe `WidthRoad` is already a float, which makes the cast noise, so I'll remove it and change nothing else.

The risk is the division. If `WidthRoad` were an integer type, dropping the cast would turn this into integer division. A road width of 10 would then give an offset of 3 instead of about 3.33, and any width below 3 would give no offset at all, stacking cars on the centre line. So before I make the change I'll check the declaration in the spline creator component.

A useful check places a car in an odd slot and one in an even slot on a road whose width isn't a multiple of 3. Each should end up exactly `WidthRoad / 3` from the spline midpoint, on opposite sides.